The sequential loader behaves differently depending on whether callers ask it to keep or clear its steps after completing. The init and scene-enter loaders in the gameplay init state disagree on this for no real reason. One consistent behaviour is wanted, with its rules pinned down.

Right now GameplayInitState builds a fresh SequentialLoader on every state entry. For the "None" event it passes clearAfterComplete false, and for StartOnEnterScene it passes true. Each entry already creates a new loader and drops the old reference, so keeping or clearing the steps afterwards does not matter here. The flag and the comment explaining it only add a mode the loader has to support. I am dropping the argument and constructing both loaders with just their ready callback. The loader's constructor changes alongside this, and any other caller that passes the flag still needs a look.

The tests should fix the contract the loader keeps. Steps run in the order they were added. An asynchronous step holds the queue until its callback fires. A step reporting false stops the queue and reports false. A step that throws does not stop the queue. An empty queue reports true right away.